The record classes built on ScheduleRecordBase each copy Database or Priority into a throwaway local before using it. It adds nothing and hides that these accessors are one-liners. Tidy RewardRecord and its sibling record types so the accessors read directly, with no change in behaviour.

Right now RewardRecord.GetProperty and GetProperties assign Database to a local ProjectDataSet and then call Rewards.GetPropertyInfo or GetPropertyInfos on it. The PriorityText getter copies Priority into an int before calling ToString. Each local is read exactly once, so the temporary is pure ceremony. Wish, BenefitRecord, TeamRole, StrategyItem, Note, GoalStep, Objective, PriorityRecord, RiskRecord and Obstacle repeat the same pattern under different local names, so I'm cleaning them all in one pass. I'm keeping each call the same: most siblings pass Priority to PriorityToText, StrategyItem keeps its this. qualifier, and RewardRecord keeps ToString.

Inlining is only safe if reading Database or Priority once and inline behaves the same as reading it into a local. That holds as long as both are plain property reads. Any side effects in their getters would still need a look, though each is still evaluated exactly once either way. The PriorityText setters stay untouched. That includes RewardRecord's, whose comment says it throws on text that isn't a whole number. Because behaviour doesn't change, I don't need new tests. Existing tests on GetProperty lookups and on PriorityText round-tripping should keep passing.